A study the storage dispatcher has no parameters for makes the transfer queue spin: each pass asks the dispatcher for it again and again without pause. Such a study should stay unavailable, be asked about about once per pass, and be retried on a later pass, while other studies keep downloading.

Today the transfer loop keeps taking studies from the queue while transStarted is true. When the dispatcher returns no parameters for a study, the loop sets its TransferStatus straight back to peTransferStatus.None. The picker probably selects studies whose status is None, so the same study becomes eligible again at once. The loop then takes it again, queries the dispatcher again, and never drains. The result is a tight loop of dispatcher calls within a single pass.

I don't want to drop such studies, because the comment says a later pass should retry them. So I'll collect them in a local list during the pass and reset them all to None only after the while loop ends. A test should query an unknown study and check that the dispatcher sees only a few calls (1 to 3) over a short wait. It should also check that a known study still downloads, and that the unknown study is asked about again after more than one pass.